The XML serializer helpers for the 2030.5 message types each build a fallback namespace manager, but they pass its "ns" prefix and "urn:ieee:std:2030.5:ns" URI under different argument names depending on the file: prefix/namespaceURI, namespacePrefix/namespaceUri, or a positional prefix with schemaNamespace. These call sites should all use the helper's actual parameter names, so that every serializer builds and reads the same way. The namespace binding and the parsing behaviour must stay exactly as they are. Only how the call is spelled should change.

Every Get/TryGet method in UpdateVertexNotificationMessageXmlSerializer works the same way. It resolves defaultPrefix to "ns" when it is null. When no nsmgr is passed, it builds one with xmlElement.DefaultNamespaceManager, binding "ns" to "urn:ieee:std:2030.5:ns". It then hands both to the generic GetObjectFromElement, TryGetObjectFromElement or array helpers, with a static callback that re-enters GetUpdateVertexNotificationMessageFromElement. The constructor path does the same. Here the manager is built with named arguments prefix: and namespaceURI:.

The problem is the argument names, not the values. Across the serializers the same helper is called as prefix/namespaceURI in this file and the request-message file, as namespacePrefix/namespaceUri in the DataPoint serializer, and as a positional "ns" plus schemaNamespace: in the RequestMessage extensions. C# named arguments have to match the callee's parameter names exactly. So these spellings cannot all bind to one signature unless several overloads or aliases exist. Probably the helper now exposes one signature whose parameters are defaultPrefix and defaultNamespace, and every call site spelled differently needs to follow it. I'll confirm that against DefaultNamespaceManager's declaration before editing.

I'm renaming the arguments at each call site rather than keeping compatibility overloads with the old names. Overloads that differ only in parameter names aren't possible, because they share the same parameter types. Keeping several spellings alive would also preserve the inconsistency that caused this. Switching to positional arguments everywhere would compile too. But the named form documents which string is the prefix and which is the URI, and with two string parameters a swapped order would compile silently. So I keep names and make them uniform. The RequestMessage file already passes the prefix positionally and only needs its second name changed. That's fine as long as the prefix is the first parameter.

One thing reads oddly but is harmless. In these methods the local parameter is also called defaultPrefix, and the call now passes defaultPrefix: "ns". The label names the callee's parameter, not the local, so the literal "ns" is what gets bound, just as before. It does not pass the caller's possibly null value. The outer defaultPrefix ?? "ns" is separate and unchanged. The values "ns" and "urn:ieee:std:2030.5:ns" stay identical at every site, so parsing behaviour should not move. The fallback is still built only when nsmgr is null, and a caller-supplied manager is still passed through untouched.

The same edit has to reach every serializer that calls DefaultNamespaceManager. That includes this file, the request-message serializer, the RequestMessage extensions, DataPoint, and probably many more generated ones. If these files come from a generator template, the template needs the same fix, or the next regeneration will bring the old names back. I'll search the whole solution for remaining prefix:, namespaceURI:, namespacePrefix:, namespaceUri: and schemaNamespace: uses on this helper.

For tests, the main check is that the solution compiles with every serializer bound to the single helper signature. Beyond that, a test should parse an UpdateVertexNotificationMessage from XML whose children use the "ns" prefix for "urn:ieee:std:2030.5:ns", with no nsmgr supplied. It should check that the fields come back populated. It should also cover the Try and array variants: a missing child gives null from the Try form and a list from the non-Try array form. Finally, the test should confirm that an explicitly supplied namespace manager with a different prefix is still honoured rather than replaced.